In the Workstation code, the LogSeverity type from Dalronia.Publisher.Events is imported under the misleading alias ElementEventKind. This hides what the OnElementEvent handlers actually receive. The type should be referred to by its real name, so that handler signatures stay clear to readers.

This file aliases Dalronia.Publisher.Events.LogSeverity as ElementEventKind. OnElementEvent takes its first parameter under that alias. It ignores the kind and enqueues every message as a LogMessage of type Information. Anyone reading the signature would assume a separate element-event enum exists, when the value is really a log severity. The alias name only echoes the handler's name, which is probably why it was chosen. Another Workstation file has the identical alias block and an empty OnElementEvent, so both need the same rename to stay consistent.

I could delete the alias and rely on a using directive for the namespace. The other file already imports Dalronia.Publisher.Events, but this one may not. Keeping an alias named LogSeverity is the smallest change and leaves the neighbouring aliases untouched. The parameter stays named kind, and behaviour does not change. That includes the fact that severity is not yet mapped to the message type. The build compiling is the main check. I still need to look for other uses of ElementEventKind in these files.